The war gauge's join-lane check still refers to a battle-status enum nested inside WarPlayerData. The consecutive-battle status now lives in a shared top-level type. Update the check so the project compiles, and keep the current behaviour: players not in a battle are still asked whether to join the lane.

WarGauge decides whether to show the join-lane prompt. While the war is IN_SESSION, it compares GameWorkData.Instance.warPlayer.battleStatus against WarPlayerData.WarPlayerBattleStatus.NOT_IN_BATTLE. The status is now modelled by the top-level enum WarBattlePlayerStatus. That enum defines NOT_IN_BATTLE as an alias of NONE (0), alongside CONSEC_BTL_NOT_STARTED, IN_CONSEC_BTL and CONSEC_BTL_ENDED. Once battleStatus is typed as that enum, the old nested reference no longer matches. I only need to point the comparison at WarBattlePlayerStatus.NOT_IN_BATTLE. Casting to int or comparing against NONE would also work, but the named alias keeps the intent readable.

Because NOT_IN_BATTLE equals NONE, a player whose status was never set also counts as not in battle and gets the YesNo dialog. That matches the old meaning of a zero value. Other places that use the nested enum probably need the same update, and I still need to check whether the nested type remains anywhere. A test should confirm that a player with status 0 during IN_SESSION sees the "WarJoinLane" prompt, and that the other three states do not.